The talent lookups in the player data class pass raw numbers such as 10001, 10002 and 10004 to GetTalentLevel. Comments are the only thing tying each number to its TalentType. The same methods then fetch table data through the TalentType enum, so the same talent is named in two ways. If an ID is renumbered or a comment goes stale, the level check and the data fetch can silently point at different talents. Each talent should be named one way only, so the compiler keeps them in step and readers need no comment to decode them.

Right now GetFindTreasureTime, GetOnlineTPValuePerMinute, GetNormalOfflineProfitScale and VideoOfflineProfitScale each call GetTalentLevel with a literal integer. The matching TalentType member appears only in a comment. A few lines later the offline methods pass TalentType.OfflineProfit straight to TDTalentTable.GetTalentData. The level lookup and the data lookup should agree, but nothing enforces that. The comments start "10001 is TalentType.FindTresureBox" and so on, which shows the numbers already need explaining.

I plan to cast the enum member to int at each GetTalentLevel call, for example (int)TalentType.OfflineProfit. I could instead change GetTalentLevel to take a TalentType. That would touch every caller and possibly the storage keyed by int, which is a bigger change than this cleanup needs. The cast keeps the signature as it is. Values stay the same only if the enum members really equal 10001, 10002 and 10004, so I still need to check the TalentType definition; the comments say they do. I'll trim each comment to the behaviour it still has to explain: the -1 versus 0 return when unlearned, and level n reading index n-1. The misspelling FindTresureBox is the enum's own name, so I keep it.

The same habit shows up in the world prefab switch, where case 1, 2 and 3 become WorldType members. Other literal talent IDs elsewhere are worth a search. A test should confirm that each method returns the same values as before for unlearned and learned levels. That includes -1 for the first two methods and 0 for the offline scales when the talent is unlearned.